In multiplayer tournaments, finishing a level gives the players no feedback. The game switches to the victory state and quietly adds the win to the tally. Single player shows a level-complete overlay, but two players never see who took the level or the running score. On the final level nobody is told who won the tournament.

When a multiplayer level ends, the screen should say which player won it and show the current score. After the last level of a tournament, it should name the overall winner, or say the tournament is a draw when the wins are tied.

When a level is won, the code sets PlayState to Victory. In multiplayer it then checks Meeps[0].Winner, increments Player1Won on ActiveTournament or otherwise Player2Won, and returns. The drawing code has overlays only for the single-player victory: the trial, last-level and full variants. So a multiplayer victory draws nothing extra, and the result is recorded without being shown.

Drawing happens every frame, long after the victory is resolved, so I need to keep the winner around. I'll store it in a static levelWinner, set to 1 or 2 at the same place the tally is incremented, and base the increment on that value. That way the overlay and the score cannot disagree. I could re-read Meeps[0].Winner in Draw, but I'd rather not depend on that flag staying unchanged after the moment of victory. The overlay draws only when the state is Victory and the game is multiplayer. Normally it uses the LevelComplete2P panel with "Player N wins the level!". When CurrentLevel equals LevelsToPlay - 1 it switches to the LevelCompleteTournament panel. There it compares Player1Won with Player2Won, and an equal count reads as a draw. Both cases also show the score as "P1 : P2".

The menu input code probably needs a look too, so that a single confirm press triggers only one action once the fade-out starts. A test should run a three-level tournament in which player two wins the first level and player one wins the other two. It should check that each win goes to the right counter and that each level played is the one drawn for that round. It should also check that after the final level, Enter leaves the game in Victory with CurrentLevel at 2.